The locator property manager gets its catalog find manager through the mapping module's internal accessor. That ties the locator property pages to the mapping module. It also makes them hard to exercise in isolation, for example from unit tests of the input address fields and outputs pages. The pages should get the find service in a way that does not go through the mapping module.

Today the constructor and ApplyAsync both fetch the find manager from MappingModule.Internal.CatalogFindManager. That is the only reason the file imports ArcGIS.Desktop.Mapping. When the result is null, each method returns early. In the constructor, the providers then get no definitions loaded through the find service. In ApplyAsync, nothing is written back. I want the locator pages to be testable, with a test that builds the manager from a FindProvider and calls SetLocatorDefinition directly. Going through the module accessor probably needs the module loaded, which a unit test does not have.

I'll resolve IInternalCatalogFindManager through ServiceManager.Find from the internal framework utilities. I'll drop the mapping using, and keep the existing null checks unchanged. That way a missing service still degrades quietly instead of throwing, which the tests rely on. I'd rather not add a constructor parameter for the find manager, because that changes every caller. The tests should pin down two things. First, definitions set by hand are read and modified by the pages. Second, input field alternatives are joined with semicolons, and output labels are written back as their values. I still need to check that the service is registered wherever the module registered it.